When a promo icon bundle finishes loading and nothing has subscribed to DownloadedIconEvent, the success handler throws. The in-flight flag for that language is never cleared, so the sequential loader waits forever and no further promos load for that language. The same bookkeeping can also fail for a language that was never registered. Loading should carry on whether or not anyone listens and whatever language the bundle name resolves to.

Right now the success handler attaches PromoIconOriginal to the parent object and raises DownloadedIconEvent straight away. The existing comment already admits that with no subscriber the event is null, the call throws, and _requestedLangsLoaderState[appLang] stays true. The WaitWhile in LoadAllPromosConsequentially therefore never releases, and loading for that language stalls. Both handlers also index _requestedLangsPlacesState and _requestedLangsLoaderState by a language taken from the bundle name. If that language was never put into the dictionaries, the increment probably throws KeyNotFoundException, and the write to the loader state adds a stray entry.

I want to keep the current order: the event fires first, then the places counter goes up, then the flag clears, then LoadBanner runs. So I will only check the event for null before raising it, instead of moving the flag reset above the event or wrapping everything in try/finally. That keeps the change small and leaves subscribers seeing the counters as they were. A subscriber that throws can still stall the loader, and I leave that alone for now. Each dictionary access gets a ContainsKey check. In the failure handler, the incomplete-download rule stays: only args.completed == false uses up a place, and now only when the language is known.

Tests should cover three things. A successful load with no subscriber should clear the loader flag, raise the place count by one and let the next app load. A completed-but-failed load should leave the count as it is. A bundle whose language is not registered should not throw and should not add entries to either dictionary.